Copying a tax form line, or pasting it at a new point, produces a line that loses its width, color and language. It falls back to the defaults instead of matching the original. Copies should look and behave exactly like the source line, apart from their position.

Both Clone overloads on TaxFormLine only build a new line from two points. The parameterless one copies point1 and point2. The one taking pt1 anchors at pt1 and keeps the original offset between the two points. Neither carries over lineWidth, FormColor or FormLanguage, so whatever the constructor assigns replaces the source's styling.

The smallest fix is an object initializer on each returned instance that copies those three members from this. That way neither constructor signature has to change, and other callers stay unaffected. I'm assuming FormColor and FormLanguage are settable from inside the class. If FormColor is a reference type, the copy shares it, which is probably fine if it's an immutable color value, but it's worth a check. Other TaxFormComponent subclasses probably have the same gap and still need a look. A test should clone a line with a non-default width, color and language through both overloads and assert that those values match, and that the positions are as expected.